When several players damage the same enemy, each player's experience share does not reflect the enemy's experience award. It seems to track the raw damage dealt, capped at the enemy's full health. Each player should instead get the fraction of the enemy's experience that matches their share of its full health, and never more than all of it. That keeps rewards fair and consistent across enemies.

The shared-experience case in the enemy tests damages a peon with both players, dazes it, then waits 180 frames. It expects 40 experience for player 1 and 25 for player 2. Its comment describes each share as damage over full health, capped at the enemy's full health. That mixes two things: a ratio, and a cap measured in health points. The shares only come out right where the experience award happens to line up with health, so the award is probably not being used as the base.

The fix scales each player's ratio of damage to full health by the experience the enemy awards, and caps a single share at the whole award. With that, player 1's expected total becomes 75 and player 2's stays at 25. I still need to check how the award is defined and where the share is computed, so the cap applies per share. I also want to know whether damage beyond full health can push the summed shares past the award. The test should pin down both players' totals and the reworded comment.